The message classes in the MireRel namespace write their switch case labels with redundant parentheses, such as `case (3):` where `case 3:` would do. Related files have the same noise: `return(0);` in name-to-id lookups, and double-wrapped literals like `((10268693))` in field definitions. None of it changes behavior. It does make the code harder to read and makes the classes look inconsistent with one another. I would like these classes cleaned up so the case labels and literals read plainly and consistently, with every field id, case value and behavior left exactly as it is today.

This class dispatches on `fieldId % 10` in several places: the getter that returns a value and its "specified" flag, the setter, the factory that creates an `IGAppMgrMailboxDetails` for `pathDetails`, the `Fdef` lookup, and the attribute lookup. Each case label is written as a parenthesized constant, `case (3):`, `case (5):` or `case (9):`. Inside each case, an exact `fieldId` comparison (10268693, 13334585, 7348829) picks the field. The parentheses are legal C# and compile to the same constant. They are only visual noise, and sibling classes write them the same way, as `case (3):`.

The fix is to drop the parentheses from every case label in this file, leaving the trailing field-name comments, the inner `fieldId` checks, the `break`s and all bodies untouched. I'm doing this as a plain text edit and not reworking the dispatch. For example, I won't collapse the `% 10` switch into a direct switch on `fieldId`, because that would change structure in a purely cosmetic pass and make review harder. The same principle holds for the related files. There I remove `return(...)` parentheses and the `((...))` around literal ids passed to `XmlManagedMsg.Fdef`, but I keep the existing `if ((fieldId == ...))` conditions so the scope stays narrow and uniform. The remaining classes probably follow the same template and need the same treatment, which I'll check.

The one edge case I care about is accidentally altering a value while retyping. Each case constant has to stay consistent with its field id modulo 10. 10268693 ends in 3, 13334585 in 5, and 7348829 in 9, so the labels must remain 3, 5 and 9. A mismatch would silently make a field unreachable rather than failing to compile. Duplicate case labels would still be rejected by the compiler.

Since behavior shouldn't move, existing tests should pass unchanged. Any test I add should pin the observable contract for each field id: the getter returns the value and the specified flag, the setter assigns through the casts, `pathDetails` yields a new `IGAppMgrMailboxDetails`, and the `Fdef` lookup gives the right name, primitive type and repeated flag (true only for `pathDetails`). An unknown id should fall through every method as before.